Many factory and getter methods in the business layer, among them GetAccount, GetAnonymousAccount, GetAccountByAltUserName and ConnectMicroCore, build an object into a throwaway local variable and return it on the next line. The extra names (Acc, a, MCore) add noise and trip style analyzers. These methods should return the constructed value directly, with identical behaviour, so the code is easier to read and the warnings stop.

Right now each of these methods calls a constructor such as new Account(this, inpAccountID), new Account(this, ANONYMOUS_USER), new Account(this, UserName), new Account(this, AltUserName, true) or new MicroCoreModule(_DBEngine, _LogModule, _Cache, _ConfigTable), stores the result in a local, and returns that local straight away. Nothing else touches the variable, so it carries no meaning. I will return the constructor expression directly and keep the arguments and their order unchanged. That keeps the overloads resolving the same way, including the three-argument alternate-username constructor. Where a constructor throws, the exception still reaches the caller. In the try blocks elsewhere, like the Currency and GlobalSettSection getters, the catch still handles it, because the throw still happens inside the try.

I am doing the same thing across the other business-layer files: the collection getters, the settings getters, the PropertyGroup and ISObjectType factories, the result ToString and the data-reader helper that returns rdr.GetString(0). The public signatures do not change, so callers need no edits. Since behaviour is meant to stay identical, no new test is needed. The existing tests that load an account by ID, by username and by alternate username should still pass unchanged.